Copying a project does not reliably report failure: when the files can't be copied, for example because the source folder is missing, the copy is still treated as done. Restoring a backup should also keep the bkp folder until every file is actually back, so a partial restore loses nothing. Both failures must be reported honestly, and the tests should prove it.

In `CopyProject`, the result of `CopyFiles(source, target, out var targetCreated)` is discarded. Even when the copy fails, the method goes on to `SetProjectName` and announces or rescans the target, then returns success. I'll make it return false as soon as `CopyFiles` fails. Returning early is better than checking the source folder up front, because it covers every copy failure, not only a missing source. `RestoreBackup` already deletes the bkp folder only if `CopyFiles` succeeds. It calls a two-argument overload, though, and I'd rather it use the same `out` overload that `CopyProject` relies on, so both paths report failure the same way. The unused target flag is discarded. Whether the two-argument overload is still needed afterwards needs a look.

The tests need to pin down two things. First, copying from a nonexistent source folder into a new target returns false. Second, a restore that can't write a file back leaves bkp in place. To force that failure, I'll replace the database file with a directory of the same name. Then I'll delete the directory, restore again, and check that the files are restored and bkp is removed only then.